On the recruitment list form, the unit search combo box and the department tree are empty or unusable. The combo shows no unit codes or names and selects no usable ID. The department tree cannot show names or nest children under parents. Users need to pick a unit and browse its department hierarchy to filter recruitment records.

Right now cboTimKiem is bound as a DataTable source from DonViClass, but its ColumnNames, DisplayMember and ValueMember are all empty strings. The combo has rows but nothing to show, and no value to report when the user selects one. The same fault sits in the department tree. trvDanhMuc.AddTreeNode gets the BoPhanClass table with empty text, key and parent-key column names, so it cannot label nodes or build the hierarchy. The later check that keeps m_ID_BP selected when it exists in the new unit's tree probably never matches either.

My fix is to fill in the real column names rather than rebuild either control. For the combo, MA_DV and TEN_DV are the visible columns, TEN_DV is the display text and ID_DV is the value. For the tree, TEN_BP is the label, ID_BP the key and ID_BP_ME the parent. I still need to confirm that both data sources really return these columns. A test should check three things: the combo lists unit names and yields ID_DV, the tree nests departments under their parents, and the earlier department stays selected after the unit changes.